On the charge review screen, modifier 1 should hold exactly two letters and be sent upper-cased. The test for a patient found by search never types a modifier, so the posted detail always has an empty modifier slot. Nothing checks what happens to longer or lower-case input. The test should type "gt5" into modifier 1 and expect "GT" in the posted detail, so that this rule is guarded.

The search-patient test walks the whole flow. It finds Smith, adds charges, gets refused for no provider and no diagnosis, picks Jones, Emily and submits. At the end it asserts the single posted detail is "99203//1/J06.9/", so the modifier field stays empty. The review step already clears the diagnosis and then the units, but the modifier field is never typed into. That means the rule of two letters, upper-cased, has no coverage on this path. I plan to type into field 9 after choosing the provider, which I take to be modifier 1 on the review screen (I should confirm that index against the screen layout). Typing "gt5" covers two things at once: cutting to two characters and upper-casing. Typing "gt" alone would not show the cut, and "GT5" would not show the case change.

The expected detail then becomes "99203/GT/1/J06.9/". The other parts stay the same: code 99203, units 1 and diagnosis J06.9. The provider, chart and appointment assertions stay as they are, and so do the checks that the review shows no Units and ends on Find Patient. I update the comment so it states the modifier behaviour. If the field handling does not already trim and upper-case, production code needs to change too, and I'll check that before trusting the test.